Several private members in the connection-sync code have names that hide what they do. The handler that reacts to newly added connections is called as if it deleted them, its sibling for removed connections differs only by a trailing "D", the method that re-selects shapes on the active page is just "SelectModel2", and locals such as eOS, backW, tsC and pPath say nothing about their contents. This makes event wiring easy to get wrong and the code hard to review. Please give these clear, accurate names without changing any behaviour.

Today ToModelDeleteCnt and ToModelDeleteCntD have identical bodies. Each returns early unless LicenseManager2.IsModuleEnabled reports the Synchronize feature. It then calls AdjustSuspendCount(true) and walks the Connects collection, queuing FromSheet and ToSheet for refresh when they are non-null. Finally it calls RequestRefresh(true). The first handles connections being added, despite "Delete" in its name; the second handles deletions. SelectModel2 re-selects shapes when the active window is a drawing window. In the page-descendant walk, pPath holds the result of VisioExtensions.GetForegroundPages(backPage). None of these names tell a reader what the thing is.

I'll rename the two handlers to OnConnectionsAdded and OnConnectionsDeleted, SelectModel2 to ReselectActivePage, eOS and backW to fromShape and toShape, tsC to connect, and pPath to foregroundPages. The bodies are nearly identical, so I could fold them into one shared helper. I'm keeping two handlers for now. They are bound to different events, the names document that binding, and this pass should stay a pure rename. The summaries are both 重新加载连接线的端点, which still fits each method, so I'll leave them alone. The early return, suspend-count adjustment, null checks and refresh call stay exactly as they are.

The main risk is wiring. Wherever these handlers are subscribed, the added event must map to OnConnectionsAdded and the deleted event to OnConnectionsDeleted. Swapping them would compile and behave the same today because the bodies match, but it would leave a misleading pairing. That wiring, plus every caller of SelectModel2, probably sits elsewhere in this class or in related files and needs a look. Anything using reflection or string-based handler names would also break quietly, so I'll search for the old names as text, not just rely on the compiler.

As for testing, a clean build is the first check. Beyond that, the behaviour to lock down is unchanged. Adding or deleting a connector on a page with Synchronize enabled should queue both endpoint shapes for refresh and request one refresh. With the feature disabled, nothing should be queued. Re-selecting on a non-drawing window should still be a no-op. Foreground-page shapes should still be collected by the descendant walk.